ALTEREL must start the way the add-in starts it, from the shipped settings, and read and write its INI files correctly when it runs under the test host. Right now the kernel32 and user32 declarations in ALTEREL leave the handling of every string argument to the default Declare behaviour. Section names, key names, default values, written values and file names are all inputs and should reach the native calls as plain ANSI strings. The buffers that receive text must keep working as they do today. Callers must not need to change.

Today the INI helpers in ALTEREL rest on VB Declare statements bound to the ANSI entry points: GetPrivateProfileStringA, WritePrivateProfileStringA and GetPrivateProfileSectionA. Two more Declares reuse ANSI entry points. DeletePrivateProfileSection is WritePrivateProfileStringA called with integer key and setting, and the section-names call uses GetPrivateProfileSectionNamesA. FindWindow sits on FindWindowA. Every string parameter is a bare ByVal String with no marshalling attribute. That means the compiler and runtime decide how each one crosses the boundary, and a Declare gives ByVal String a Visual Basic–specific treatment. It is built for fixed-length buffers that native code writes into and the caller reads back.

That treatment is exactly what lpReturnedString needs. It is wrong to apply it to arguments that are only read, such as the section name, key, default, written value and file name. The runtime the start test uses probably does not pass these as plain null-terminated ANSI pointers, or it does extra copy-back work on them. The result would be wrong section or key lookups, or failed writes. The new start test drives New ALTEREL with the shipped ALTEREL.ini and Testat.ini and expects the course ID, texts, project paths and the group INI to round-trip. That depends on these inputs arriving intact.

My fix is to mark each input string parameter explicitly as UnmanagedType.LPStr. I leave lpReturnedString on GetPrivateProfileString and GetPrivateProfileSection as it is, because those rely on the copy-back behaviour. The section-names call already takes an IntPtr buffer, so only its lpFileName gets the attribute. DeletePrivateProfileSection gets the attribute on Section and FileName. Its NoKey and NoSetting parameters stay Integer, since passing 0 as a null pointer is the whole trick of that alias. FindWindow's class and window names get the same treatment.

I could rewrite these as DllImport with CharSet.Ansi, or switch the buffers to StringBuilder. Both would change the parameter types or declaration style, and I would then have to check every caller. Adding attributes keeps the names, types and aliases identical, so callers compile and behave unchanged. It also stays ANSI, which matches what the existing summary comments promise, including the caveat that characters outside the system code page are lost.

Null handling matters here. WritePrivateProfileString with lpString set to Nothing deletes the key, and its comment says so. GetPrivateProfileString with a Nothing key or section is the usual way to list keys or sections. LPStr marshals Nothing as a null pointer, so these calls should keep their meaning, but I still need to check each caller that passes Nothing. Because the attribute only fixes how the argument travels, return values are untouched. A 0 from a write still means failure, and a section result of nSize - 2 still means it was cut off.

The start test is the one that pins this down. It should read values from the user and general INI files. It should resolve project paths and predecessors from the project table, and list certificates, property items and solution types. Most directly, it should read back the partner course ID that startup writes into the group Testat.ini under CAD44ROOT. That covers the read, section and write paths together. A second case, with the user INI missing, should confirm that startup reports the problem and stays inactive rather than failing inside a native call.